The MSG messaging API exposes many near-duplicate helpers, such as Log, ShowSpecialProgramMsg, AffWord and the bare __ accessor, for printing to an OS console or fetching popup text. Call sites are inconsistent. We want each call site on the single canonical helper for its purpose, so console and popup text is handled one way throughout.

This file has two stray call styles. When fCmdP1_5 is above 800 and below 1043, it writes "_DissolveAmount" to the current OS through MSG.Log. The impossibleInfo warning shown when the current OS is not MainOS gets its text from MSG.__("mt_no_user_pseudo"). Other call sites are moving to MSG.Aff for console output and MSG.GetPopupSentence for popup text. So I point this console message at Aff, keep the same key and OS argument, and make the warning look its key up as a popup sentence. The condition and the return true stay as they are.

I do not keep the old names as wrappers. That would leave two ways to do the same thing, and the aim is one entry point. I still need to check that Aff logs the same way Log did. I also need to check that "mt_no_user_pseudo" exists in the popup sentence table, not only the lookup that __ used. A test should confirm the key still resolves to the same text as before.